When a test returns to the main menu from a run, the test helper re-enters GSMain. GSMain then reopens whatever panels were open when it was left, such as the level-select panel, which stops at its gift panel. So the wait for the main panel never succeeds. Returning from a run should land on the main panel the way the game's own back buttons do.

ReloadMain currently calls ChangeGS<GSMain>() and then waits up to 300 frames for GSMain to be current with TDMainPanel shown. Coming from the main menu this works. Coming from a run, GSMain restores the UI it had when it was left. That is usually TDPassSelectPanel, and its OnShow stops at the gift panel, so TDMainPanel never appears and the wait times out. The game's own route out of a run is the pause panel's BackMap, which calls GSMain.JumpToUI(typeof(TDMainPanel)) before the state change. I'll mirror that rather than close the restored panels afterwards, since that only patches over whatever GSMain chose to reopen.

I apply the jump only when the current state is not GSMain. Reloading from the main menu then keeps its present behaviour. A test should go from a run (for example via a victory panel's close button) through GSLoading into GSMain and find TDMainPanel shown.